In the enemy ability code, the poison and freeze resist checks store their random draw in a variable called `num`. The name says nothing about what the value is, so the comparison against `target_prob` takes effort to read. The variable should be renamed to make the roll-versus-resist logic obvious. How the game plays must not change.

In both the poison branch and the freeze branch, the code takes `target_prob` from `UnitActionController.ToRoundUp(prob[0])`. If that is nonzero, it draws `Random.Range(0, 100)`, which gives 0..99, into a local `num`. The status applies only when `target_prob < num`. The existing comments already explain that `target_prob` works as a resist chance: at 30, rolls of 31..99 apply poison, and at 100 or more it never applies. The name `num` hides that this is the random roll being tested against that resist. I'm renaming it to `roll` in both places and updating the poison comments that mention it by name.

This is a pure rename of a local variable. The range, the strict less-than comparison, and the calls to `ChangeStatus` stay as they are, so the odds don't change. I'm keeping the comparison as written instead of flipping it or adding a shared helper, because that would put behavior at risk for a readability fix. Nothing outside the method sees the variable, so no other code needs to change. Any existing tests on the apply/resist boundaries should still pass.